Two download tests, the successful one and the network-failure one, both open with the same setup written out twice. Each puts a number of Pavilion08 atlas bundles on the content server, starts the game with the download options, waits, and taps the start button. The only differences are how many bundles are served, the data folder name, and the final wait. I want that setup written once and shared by both tests, so a change to bundle naming or startup timing only has to be made in one place.

At present `Download` loops over packs 1 to 5 and puts each bundle under `BundleFolder` with the name "Atlas@Pavilion08@Download@Pack0" plus the index. It then calls `Play.Start(null, DownloadOptions(server, "data"))` and runs "wait 12", a tap on `StartButton`, and "wait 1". The failure test does the same thing with packs 1 to 4, the folder "data-fail", and "wait 2". Leaving out the fifth bundle is what makes that test hit the network error. Keeping two copies invites drift, for example a change to the bundle payload format in one test and not the other.

I plan a static helper next to `DownloadOptions` that takes the server, a bundle count, the data folder, and the trailing wait command. It puts bundles 1 through count with the same name and payload as before, starts the game, and runs "wait 12", the tap, and the given wait. I pass the last wait in as a string because the two tests need different settle times. Splitting it into a separate `Play.Do` call would also work, but taking it as a parameter keeps each caller to one line. The count has to stay a parameter, since serving fewer than five is the whole point of the failure test. The "Pack0" + i naming only holds for single-digit indices, which is fine for five packs.

The tests should behave exactly as they do now. After the helper runs, `Download` should still see the progress bar grow by a fifth per bundle. The failure test should still find the start collider disabled and the "网络异常" alert shown. Both need to be run again to confirm nothing shifted.